Switching a primary displacement to parallel-primary wiring should leave it with exactly one secondary, but with three or more secondaries some extras stay attached. Also, after channel changes, the parallel products for displacements should be rebuilt from scratch so they match the new wiring.

The trimming loop under ChannelWiringType.ParallelPrimaryDisplacement counts from zero up to ParallelSecondary.Count() - 1. Its body removes the last secondary each pass, so the bound shrinks while the index grows. With three secondaries the first pass removes one, and then the condition 1 < 1 fails, leaving two. The comment describes the intended result: only the first secondary remains. I will loop while the count is greater than 1, so any number of extras is removed. Zero or one secondary still means no passes. A test should start with three and with four secondaries and check that exactly the first one is left.

Separately, the rebuild passes the current ParallelProducts value back into SetParallelProducts. That setter probably compares against the existing count, so passing the same value changes nothing. I will save the count, reset ParallelProducts to 0 and then set it again, which should force a full rebuild. Whether SetParallelProducts handles a rise from 0 cleanly still needs a look.